The comments in the app controller, and in a few shared files, are full of tracker references: issue numbers like (#1326) or (#547), "PLAN.md #400" pointers, "CODEX-DOC-REVIEW #37" and "closed review r3" tags. They mean nothing to someone reading the code. They go stale as the trackers move on, and they make the prose harder to read. I want every comment and doc comment to explain itself in plain words, with those references gone. The explanations around them should stay as they are, and nothing the app does should change.

Across the controller, comments and XML doc summaries carry parenthetical references to outside trackers. Most are bare issue numbers such as (#1326), (#1328), (#1369), (#547) and (#560). Some point at PLAN.md entries like #400, #71 and #539, and one points at CODEX-DOC-REVIEW #37. The same habit shows up elsewhere. GtkUi's switch-styling comment cites #742, and ProblemRing's doc comments cite "closed review r2/r3/r4". Each of these assumes the reader can look the reference up. Most readers can't, and the comment has to stand on its own anyway. Where a sentence says why something is done, such as holding the app across the close-and-reopen gap or polling for entitlement before dropping the claim marker, the reasoning is already written out. The reference adds nothing.

The simple route is to delete each reference and patch the sentence so it still reads cleanly. I considered moving the numbers into a single index or a changelog. That would keep the same coupling in another place, and the history already lives in source control. I also considered rewriting the comments more deeply. That risks changing meaning I don't need to touch, so I keep every word except the reference.

There is some punctuation to fix. When a reference sits right before a colon, as in "forgotten (#560):" or "launch hold until a decision (#1328):", the colon has to stay attached to the preceding phrase. When the reference spans a line break, as in "(CODEX-DOC-REVIEW #37) — otherwise", I re-wrap so the dash still follows the clause. In ProblemRing, "(closed review r2). A boundary rather than a mere threshold" and "(closed review r4). Synchronous newer records" need their sentence breaks kept intact when the parenthetical goes. I also check the comment inside the raw CSS string in BuildButtonHardeningCss. The "Onboarding chooser doors (#1367)" and "Tag a Window button (#1430)" comments live inside an interpolated verbatim string that goes to GTK. Removing text there only touches CSS comments, and the doubled braces and the selectors stay exactly the same. One trailing line comment reads "no owner loop (#1271)", and it simply ends at "no owner loop".

Some things must not be touched. A "#" that is not a tracker reference stays. A CSS comment marked TODO(ov2-lib) is a different kind of marker; it names a library dependency rather than a ticket, so I leave it alone. So does the ServiceComposition.md §8.7 section reference in ProblemRing, which points at a design document rather than a ticket. Log message strings passed to DiagnosticLogBuffer.Shared.Add are runtime output and are left exactly as they are. The LaunchHoldRereadDelays values, the cancellation ordering in Cleanup, and everything else that runs stays the same.

Other files across the project carry the same style. This sweep covers them together so one file doesn't end up cleaned while the rest keep the old form. A quick search for patterns like "(#" and "PLAN.md #" afterwards would confirm nothing is left over. Any references I'm unsure about still need a look by hand.

There is no behaviour to test. What matters is that the build still compiles and that the generated GTK CSS is identical apart from comment text. A check of the themed startup, or a test that parses the produced stylesheet, would catch a broken brace or a lost selector. Beyond that, reading the edited comments back for grammar is the real verification.